When Outlook has a category whose name LDM already holds as an appointment category but not as a task category, the category sync skips it. A task filed under that category in Outlook (for example "Court Hearing") then has no matching task category in LDM, and after syncing the task's category is probably lost on the LDM side and possibly in Outlook too. Such a category should also become a task category in LDM. The synced task should point to it, and the Outlook task should keep its category across repeated syncs.

The Outlook category import loops over `this.outlookManager.Categories` and adds a row to `outlookCategories` only when `DataCache.General.FindAppointmentCategoryIDFromName` returns 0 or less. The comment says plainly that task categories are not consulted. So a name already present among appointment categories never reaches the import, even when `TaskCategories` lacks it. A task carrying that name then probably finds no task category ID, and the next sync may write the empty category back to Outlook.

I'll add `FindTaskCategoryIDFromName` to `DataCache.General`, built like the appointment lookup: `OutlookLinks.CategoryID` over `TaskCategories`, with `DBNull` mapped to 0. The loop condition becomes an OR, so a name is imported when either list lacks it. I could instead write a second loop just for task categories, but one import row per missing name fits better if `SaveOutlookCategories` adds the name only to the lists that lack it. I still need to check that it really behaves that way. If it inserts into both lists unconditionally, a name held only for appointments would gain a duplicate appointment row, and a name held only for tasks, which qualifies as before, would gain a duplicate task row. A name already in both lists is still skipped, as before.

The test fixture's store gains a second category, Court Hearing, next to Golf, and the class summary should say so. The new test writes a task in folder T1 with that category and presumably relies on LDM holding Court Hearing only as an appointment category. It syncs twice, so the round trip back to Outlook runs. It should then check three things: a `TaskCategories` row named Court Hearing exists, the Call clerk task's `CategoryID` equals that row's ID, and the store file's single Task still has Categories set to Court Hearing.